In MovingRailsProxy, the method that builds the left and right rail waypoint arrays keeps the waypoint total in a local named `num`. That name doesn't say what it counts, which makes the index arithmetic for the reversed right rail harder to follow. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method takes `_control.waypoints` into `_wayPointsProxies` and stores its length in `num`. It builds `arrL` as a forward copy and `arrR` as a reversed copy, indexing `num - 1 - i`. It then passes `(num - 1) - _control.RightWPIndex` as the starting index for `_rightRail`. The expression `num - 1 - i` is really "last waypoint index minus i", and that is not obvious when the variable is just `num`. I'm renaming it to `waypointCount` so the mirrored index math reads for what it is: the right rail walks the same waypoints from the other end.

This is a rename only. The loop bounds, array sizes, the reversed indexing, the origin projection and both `SetWayPoints` calls keep their current logic. I'm not folding the loops into a copy or reverse helper, because that would go beyond a naming cleanup. The variable is local, so no other code should need to change. Existing behaviour checks should still pass unchanged. Any test worth having would confirm that `arrR` is the exact reverse of `arrL` and that the right rail's start index mirrors `RightWPIndex`.